The update and reinstall loops copy each item into a separate local before handing it to the background task. The copy does nothing useful, and the same cleanup is happening elsewhere in the app. The code should pass the item directly without changing behaviour.

In both the upgrade loop and the reinstall branch, the current code copies `it` into `captured` and passes that copy to `UpdateManager.Upgrade` or `UpdateManager.Reinstall` inside `Task.Run`. That guard matters only if the lambda could see the loop variable change underneath it. Here it cannot. `it` is probably a `foreach` variable over `chosen`, and C# gives each iteration a fresh variable. Even if it is not, each task is awaited before the loop moves on, and `it` is read again right after the await to set `Status`, `Tone` and `Detail`. So the lambda and the surrounding code always work with the same item.

I am removing the copy and passing `it` directly. I am not adding a comment to explain the old pattern, because the same kind of cleanup is being done in the uninstall loop elsewhere. The `out` parameters `msg` and `reinstall` are still read only after the await. The behaviour I want to keep is that each row gets its own result after a multi-item update or reinstall.